The dialogs in MiviTro.Professional.Dialogs still load their window icons and button images from embedded .resx resources. GetHatchPatternsDialog does this for its form icon and for the image on butImport. These resources should no longer be needed, so the dialogs still build and open correctly once they go away.

Right now InitializeComponent in GetHatchPatternsDialog calls resources.GetObject("butImport.Image") for the Import button and resources.GetObject("$this.Icon") for the form. Both depend on entries in the dialog's resource file. If those entries are missing, the calls probably return null or fail at runtime. I am taking the same dependency out of the other dialogs, such as frmGroups, GetLineTypeDialog and LayersDialog.

The simplest fix is to delete these two assignments. The form then falls back to the default icon and butImport has no image. ImageAlign, AutoSize and Anchor stay as they are. Image lists are different, because their keys are indexed later, so they get blank images from BlankImages.Fill. A single image or icon has nothing that depends on it, so I don't need a placeholder. I should still check that no code elsewhere reads butImport.Image or this.Icon, and whether the resources variable is still used in this file. A test should open the dialog without any resource lookup failing.